Contact-point appends in 2D physics silently discard points once a manifold is full. That quiet truncation can hide an upstream bug that produces too many points. The limit should be treated as a hard precondition that is enforced and documented as one, not as a soft cap.

Right now `AddContactPoint` on `CollisionManifold2D` asserts that `_contactPointsCount < MAX_CONTACT_POINTS`. It then also returns early when the count is already at or over the limit. So the assert and the guard disagree: one says overflow is a bug, the other handles it as if it were normal, and the doc comment even promises that extra points are dropped. The same pattern lives in `CollisionResultInfo2D.AddContactPoint`. The loop that copies result points into a manifold also caps on the manifold's count, which stacks another silent clamp on top.

I'll drop the early return and let the assert define the contract. The doc comment will then just state the maximum. The guard on the result side goes too, along with the extra bound in the copy loop. That loop is only sound if a result can never hold more points than a manifold, and the assert should catch it if that ever breaks; I still need to confirm the two limits agree. Dropping the guard means an overflow in a build without the assert would write past `_contactPoints`, so every narrow-phase caller needs a look to make sure none can emit more than `MAX_CONTACT_POINTS`. A test should fill a manifold to the limit without tripping the assert, and should expect the assert to fire on one more add.